When the web connection to the center cannot be opened, the code still keeps and reuses that unconnected connection on every later call, so one bad attempt leaves the object unusable until restart. A failed connect should report failure and allow a fresh attempt next time.

Right now, when __hc is null, the code builds a new HttpConnection, stores it in __hc at once, and calls Connect(center) without checking the result. It then asks the connection for the corpid and sets Database to "db" plus that id. If Connect fails, __hc still holds a connection that never connected, and because the null check guards creation, every later call skips setup and uses that dead object. The corpid query also runs against a connection that is not open.

I want to build the connection in a local, lv_hc, and stop with return false as soon as Connect reports failure. Only after the corpid query and the Database switch succeed do I assign it to __hc, so the cache holds only a fully prepared connection. I still set zg1 to the local early, as the code already sets zg1 to the connection, though why zg1 needs it before success is unclear. A test should make Connect fail once and check that the method returns false, that __hc stays null, and that the next call tries again. It should also cover an empty corpid, where Database is left unchanged.